The tree widget has three bugs. Replacing a top-level item fails, because the code assumes every node has a parent. The checkrequest and uncheckrequest events are swapped, so a handler registered for one fires on the other action. Dropping raw data onto empty space in the tree crashes, because no node lies under the drop point. The wanted outcome is that replaceItems works on top-level items, each check-request event fires only for its own action, and drops onto blank space still report the data with empty node details.

The replace path works out the parent np, the index, and the old and new nodes. Inside the BWSysEvtFilter.filter callback it calls np.Nodes.Remove and np.Nodes.Insert. The comment in that spot already says np is null for top-level nodes, so replacing a root item throws. I will pick the collection first: np.Nodes when there is a parent, otherwise the control's own Nodes via getCtrl(). The remove and insert then run on that one collection. I don't want two separate branches, because that would duplicate the remove and insert logic. Keeping the index idx from before the removal still makes sense, since inserting at the old index puts the new node back in the same slot.

For the check events, BeforeCheck fires while Checked still holds the old value. So Checked being false means a check is pending, and Checked being true means an uncheck is pending. The checkrequest handler currently tests Checked and the uncheckrequest handler tests !Checked, which is the wrong way round. Each condition needs flipping, and the misleading comment needs correcting. The cancel logic stays the same: if processEvent returns anything other than false, the event is cancelled.

In the raw-data drop handler, nDst is null when the drop lands on empty space, so reading nDst.Name, Level and Index throws. I will still send @data and pass null for @nid, @level and @idx, so the receiving side can tell a drop onto blank space from a drop onto a node. Whoever consumes that dictionary probably needs a look to make sure it accepts null values.

The test should run replaceItems on the top-level 'veg' item with new tdata, then assert that its children are exactly 'kale'. Tests for the check-request events and for a drop onto blank space would also be worth adding.